The mode-selection test runs its four cases one after another without clearing saved preferences, so a mode saved by an earlier tap leaks into later cases. It also never checks that Back and Escape leave without saving a mode. Each case should start clean and verify this.

Right now ModeSelection_SavesTheModeAndOpensItsRace_BackAndEscapeLeave calls Start(3) four times. It taps one_way, then two_way, then Back, then sends "key escape", and checks the level name after each. Only the first two cases assert Pref("Select_mode"). Nothing clears PlayerPrefs between them, so by the Back and Escape cases Select_mode already holds 2 from the two_way tap. Even if leaving wrongly saved a mode, the test could not tell. The cases also depend on the order they run in.

I'll turn the cases into a table of command, expected mode and expected level, and loop over it. Each pass calls PlayerPrefs.DeleteAll before Start(3). Commands starting with "key" go through Do, and the rest go through Tap. Every case then asserts Select_mode, with 0 expected for Back and Escape. This assumes Pref returns 0 for a key that was never set, which I still need to check. A [Theory] would split the cases into separate tests, but a single loop keeps one test under the existing name.